When fetching a PlayFab leaderboard fails, callers waiting on the completion callback are never notified, so screens can hang while waiting for scores. Also, the login cloud-save check crashes when no local save metadata exists yet. Both paths should degrade gracefully.

Right now the leaderboard fetch passes GetLeaderboardError straight through as the error handler. It logs or handles the error, but onComplete is never invoked, so whoever requested the board waits forever. I'll wrap the error path in a lambda that still calls GetLeaderboardError and then hands onComplete an empty Leaderboard built from leaderboardID. That way existing UI code sees "no scores" instead of silence. The alternative of changing GetLeaderboardError's signature to take the callback would ripple into every other use of it, so a local lambda is less intrusive. I should probably confirm that the Leaderboard constructor taking only an ID leaves the entries empty rather than null.

In the cloud-save comparison, SaveManager.Instance.MetaData.SaveTime is dereferenced unconditionally. On a fresh install MetaData is probably null, which throws. Falling back to DateTime.MinValue makes any server save look newer, which is the sensible outcome. Tests should cover a forced leaderboard error still firing onComplete once, and a login with null metadata not throwing.